The FileOrganizer module does not register its data services when it initializes. Only the file manager goes into the container. That means the shell, or a test standing in for the server, cannot resolve services for gateway configurations, audit logs, user groups, or the DTOs the client reads: configuration, access control, notification, version control, gateway explorer, file info, reference suggestions and user group search. The module should register all of these itself, along with its data context, so a host that loads it can serve them without extra wiring.

Right now Initialize registers IFileManager against FileManager, creates a child container, and goes on from there. Nothing maps IGrasslandDataContext or any IServiceBase<T> for the module's entities and DTOs. The server side cannot answer requests for gateways or their access lists, and a test fixture that builds the server the way the shell does would fail to resolve those services. The gateway data lives in FileOrganizerContext, so the services need that context.

I will register IGrasslandDataContext to FileOrganizerContext, but only when the container has no registration for it yet. A host such as the shell may already have put its own default context in place, and I don't want to overwrite that. Next comes a chain of IServiceBase<T> registrations, one concrete service per entity or DTO. ConfigurationDTOService gets registered under ICollectionService<ConfigurationDTO> as well, because clients list gateways through it. Some of these services cannot honour the whole IServiceBase surface. A ConfigurationDTO is read-only, so its Submit and Delete throw NotSupportedException, and an access list is only read per gateway. Those services are partial classes that fill in the rest of the interface. The two old usings for dialogs and service contracts appear unneeded, and FileOrganizer.Services has to come in.

A test should build the container the way the module does and resolve each IServiceBase<T>. It should check that a context registered beforehand is kept, and that querying ConfigurationDTO returns the gateways stored through the FileOrganizerConfiguration service against a real database.